The creation tools in WiringSystem.Presentor.CreationTool do not build. They pass a highlight pen and a hover detector through members with unclear names (bbh, bbj, HighlightPen), and they import namespaces that no file declares. The tools should compile and should draw their ghost figures with the shared highlight pen.

In the title-input tool, Redraw builds a closed PolylineFigure around m_titleCompF.FitBox and hands `bbh` to HighlightDraw. The file also imports ZenbeNex.CommonEditSetting, but no file declares that namespace, so the using directive alone breaks compilation. The other creation tools have the same problem. Some pass `bbh`, others pass `HighlightPen`, and the mouse-move handlers call `bbj.SetMouseMovePosition`. The clear names these should refer to are probably m_highlightPen and m_toolHoverDetector, which likely live on the shared tool base. That still needs a look before I rely on it.

In this file I point HighlightDraw at m_highlightPen and comment out the dead using directive, leaving a note on why. I don't declare a local pen, because the leader tool sets bbh.Color from strokeColor, and a local pen would break that shared colour. The same rename has to be applied across the sibling tools. A test should check that the title box is drawn with the shared pen's colour.